When a usage that was stored locally is later uploaded from local storage, it goes out under one fixed member ID and GUID, not the member who actually swiped. Uploaded usages should carry the real member's GUID and home club, including staff members' usages.

Right now SendUsageToAzureFromLocalStorage ignores its memberID for the key. It builds a MemberSecurityKey with a hard-coded MemberID 2621340 and a fixed GUID, so every usage sent through this path is probably attributed to that one member. The stored row keeps only the member ID, so the GUID and home club have to come from somewhere else. The member key cache and the staff key cache both hold them, but they are keyed by security key. I will add a lookup by member ID to each cache: GetMemberSecurityKey(int) and GetStaffSecurityKey(long). UpdateKey already does that search inline, so it can call the new member lookup.

I try the member cache first. If that finds nothing, I build a key from the staff entry, using its MemberGUID and HomeClubID. If neither cache has the ID, dereferencing the null staff key throws. I still need to check that the upload job catches this and leaves the row unsent rather than marking it sent. The test should cache member 777, resend a failed usage, and check MemberID, MemberGUID, HomeClubID and IsGuest false on the message that is sent.